The move-path code is hard to read. It compares object kinds against the enum's default value instead of naming the kind, checks boss kind against a bare 4, passes a flag whose name (stayAfterBoss) does not say what the tutorial check reports, and has casts that do nothing. Sibling scripts have similar problems: a bare object-kind number, misleading local names, and a duplicated assignment. I want these places to say what they mean, so later edits to fear animations, highlighting and tutorial moves do not misread them. Gameplay must not change at all.

In s_movePath, Add declares a bool named stayAfterBoss and passes it by ref into s_Dialog.CheckTutorialMove together with the point and the current count. The name suggests something about the boss, but the value comes from a tutorial step check. I read it as the check telling the path it is finished. I want to call it pathCompleted. Before settling on that, I still need to look at how the rest of Add uses the variable and what CheckTutorialMove writes into it. The rename is local, so the call only changes which name is passed.

The stopping-object checks are the ones I care about most. The checks on the last path block and the per-block count both test objectKind against default(TObjectKind), Boiler, Magnet and Teleport. default(TObjectKind) is simply the enum's zero value. A reader has to know which kind that is to see that plain boxes count as stopping objects. Naming it TObjectKind.Box makes the list readable. This is only correct if Box is the zero member of TObjectKind, so I will confirm the enum declaration before switching both sites. If it were not, the swap would quietly change which blocks scare objects and how many stopping objects a path counts. Both sites must change together so they stay consistent.

UpdateFearAnimForBoss compares lev.sBoss.kind against 0, 1 and 4. The 4 is also the kind that gets the onGround_0 replay when not inAir. Its Russian trailing comment is unclear and can stay as is. kind is compared against integer literals, so it is probably an int. A named constant BossKind.Cloud with value 4 reads better than an enum cast at each site. I could name 0 and 1 as well. I am leaving them literal for now rather than guessing their names; the comment above the check can say "0, 1 and the cloud". Whatever BossKind.Cloud turns out to be, it has to compare cleanly with kind and equal 4.

The casts are straightforward. In the highlight loop, casting i to float already forces float division, so the cast on s_Const.movesCount adds nothing. In the particle setup, 1f divided by an int is already a float division. Dropping those casts leaves the koef colour ramp and stepValue exactly as they are.

The sibling scripts get the same treatment. s_candleAttack recreates an object with kind 2, which should be (int)TObjectKind.Candle. That needs Candle to be 2 in the enum, and the comment should say candle instead of "kind-2 object". In s_boilerFiredrop the Animator local is called ler; anim is clearer. In s_Blood, sprIndex holds an array length, so it should be sprCount. In s_dishSplinter, halfDist is a 0.25 multiplier on targetPosRange, not a distance; dampScaler fits better, and the existing comment already explains the quarter. s_magnetBullet sets f to 0f twice in a row, and the second assignment can go.

None of this should change behaviour, so tests should lock down equivalence. The most useful one asserts that TObjectKind.Box equals default(TObjectKind), that TObjectKind.Candle is 2, and that BossKind.Cloud is 4. A play check should confirm three things. A box at the path's end still shows fear and counts toward the stopping objects. The cloud boss still switches between Fear and Idle and replays onGround_0 when grounded. A candle attack still regrows a small candle at the impact cell.